The Android project carries small bits of clutter that compiler and IDE analysis flag: unused locals, temporaries assigned only to be returned, and misaligned braces. We want these cleaned up so the warnings go away and the code reads more simply, with no change in behaviour.

In the adapter's view holder creation method, when viewType is 1 the code builds a NewsListItemViewHolder from the inflated viewprototype_newslistitem layout with the OnClick handler. Otherwise it builds a NewsListMoreItemViewHolder from viewprototype_newslistmoreitem with a null handler. Each branch stores the holder in a local named vh and returns it on the next line. The variable adds nothing, and analyzers flag the pattern. I'll return each new holder directly. The inflation arguments, the handlers and the branch on viewType all stay the same.

This is part of a wider tidy-up. I'm dropping a LocationManager that a fragment fetches but never uses, dropping an unused Spinner cast in spinner_ItemSelected, and fixing a misindented closing brace next to the unhandled-exception setup. None of these should change behaviour. No new test is needed. The checks are that the project still builds, and that the news list still shows normal items and the "more" item correctly.